Strip cutting in the partner cutting code produces wrong parts. In the horizontal case, the fit check tests the strip width against the wrong dimension. In both cases the new strip's size can carry stale or shared values. Strips should only be cut when they fit, with correct dimensions.

In both strip branches the code writes the strip width into one slot of `newSize` before building the `PartEntity`. It never starts from a fresh copy of the current `size`. Depending on where `newSize` was last assigned, it probably still holds values from an earlier iteration or branch, or it aliases `size`. In that case, writing `item.Width` would also change the board being cut. I'll reset it with `(decimal[])size.Clone()` right before the write in each branch. A copy keeps `size` untouched and makes the other dimension come from the current board.

The `else` branch also has a guard mismatch. It checks `size[isVertical] - trimlb` against `item.Width + lb`, but then counts strips across `size[ishorizontal] - trimlb`. A board can pass the guard and then yield zero strips, or fail it while strips would fit. The width check should use `size[ishorizontal]`. Tests should cover a rectangular board where the two dimensions differ. They should check that the guard agrees with `availableNumber`, that `size` is unchanged after a strip is cut, and that the part's other dimension matches the board.